The main scene has a learning-report button and a start button, but nothing that opens the textbook ("junior") course. Students cannot reach the lesson list to choose a book or study a lesson. The main scene needs a "课本同步" button that opens that list for logged-in students.

In the main scene builder, the camera gets a progress button: a ShowObject child with a showPrefab, checkLogin set, a Label child and a UIButton whose onClick calls ShowNoRet. Then start and progress are added to dayContent.buttonList. There is no entry point for the textbook course. GamePrefabs is becoming a partial class, and the textbook prefabs probably live in their own part, so JuniorDayListWindow() can be used as the prefab here.

I'll copy the progress pattern exactly: a "JuniorButton" child, showPrefab from GamePrefabs.JuniorDayListWindow(), checkLogin true, a "课本同步" label, and a UIButton calling ShowNoRet. Using the existing ShowObject keeps the login gating and window instantiation the same as the other buttons. The tests find the button at Camera/JuniorButton and then expect "JuniorDayListWindow(Clone)" under the camera, so the name must match. I'm not adding it to dayContent.buttonList. I still need to check what that list controls before deciding whether it belongs there. A test should click the button after login and check that the list window opens.